After a file is deleted from the list, the list no longer has a selection, yet the form still holds the old one. A second delete then acts on that stale selection instead of saying that nothing is selected. Under Mono, a second delete should report "ファイルが選択されていない" and leave the remaining file alone.

Today the delete handler checks WFolda, which probably holds the selection and is filled in by ListView1_SelectedIndexChanged. Mono does not raise SelectedIndexChanged when the list is cleared and refilled after a delete. So WFolda keeps the deleted file's entry, and the "nothing selected" branch never runs. I could reset WFolda inside the delete and refresh paths. But that only patches one place that clears the list, and others would go stale the same way. It is simpler to call ListView1_SelectedIndexChanged(ListView1, EventArgs.Empty) right before the WFolda check, so the handler always reads the live selection. I will add a comment saying why.

The test extends the delete case. After "a.txt" is deleted, it selects nothing and clicks ファイル削除_Click. It then asserts that Label1 reads exactly "[ファイル削除] [] [] ファイルが選択されていない" and that "b.txt" is still listed. I also make Button1–3 26 pixels tall, up from 23.